The compile test for the looping song checks track and loop frames but not the definitions block the song header points to. The block should hold every voice the song needs, including voice 0 for tracks without @, with the right numbers, lengths and data.

The test currently stops after the TrackFrame and BeforeLoopFrame checks, so nothing pins down what the compiler writes into BGMData's definitions block. For this song, tracks 2 and 3 have no @ and so probably fall back to voice 0. Voice 1 is set explicitly, and rhythm voice B shows up as number 16. If voice 0 were left out, or the order or lengths drifted, the test would still pass. I also want to assert that bit 0 of byte 11 is clear, since this is a looping song.

I read the block offset from header slot 4 as a little-endian word at bytes 8 and 9. Each entry is number, length and data, so I walk entry by entry, stepping 2 plus the length byte. Fixed offsets would break whenever a voice's data size changes. I expect the order 16, 0, 1, and I compare the last entry's payload against c.VoiceData[1] with Skip/Take, so the data itself is pinned, not just the header bytes.